The project's shared helper library is being cleaned up so that every page and form uses one set of names for the same date, time, JSON and type-conversion helpers. Several parallel spellings exist today for the same jobs, and the old ones are going away. The reminders calendar page still calls the old date, time, month-length, weekday and JSON helpers, so it will stop compiling. It should build against the unified helpers and behave exactly as now: the same stored dates and times, today's highlighting, month grids and the option list.

This page's web methods lean heavily on the shared fnc helper class. get_date returns the current Shamsi date through fnc.mdate. load_type serializes the Rem_Options rows with fnc.GetJson. submit_reminder and update_reminder stamp RegDate and RegTime using fnc.mdate and fnc.mtime. The two month views work out the last day of the month with fnc.montendn and the weekday of the first day with fnc.getdayn. Throughout the grid and list rendering, fnc.mdate() is also compared as a string against each cell's date or a reminder's FirstDate to decide between "cl" and "cl tday", the red or blue bell, and which button styling to use.

The helper class is being consolidated. Elsewhere in the project, utility.get_str and w.con become fnc.cstr, w.fa becomes functions.equal, and another form already moves from fnc.FDate to fnc.date_shamsi alongside fnc.FTime. The names this page uses are part of that same cleanup, so I map each one to its unified counterpart. mdate becomes date_shamsi, mtime becomes FTime, GetJson becomes rows_json, montendn becomes get_days_of_month, and getdayn becomes get_week_day.

I could keep the old names alive as thin wrappers and leave this page untouched. That would defeat the aim of having one name per job, and the other files are clearly being moved rather than wrapped. So I change the call sites directly. I also keep every swap one-for-one. The page calls fnc.date_shamsi() repeatedly inside the day loops, and caching it once per request would be tidier. But that is a behaviour-adjacent change I'd rather not mix into a rename. The SQL construction and the sqlv usage stay as they are.

The real risk is in the formats, not the names. Several places compare strings exactly. The "today" checks compare date_shamsi() against mdt or mdt2, and those are built as year + "/" + month + "/" + two-digit day. The tbl2.Select calls match FirstDate against the same shape. The list view loops with "while (mdt != mdt2)", where mdt2 is formatted from get_days_of_month. If date_shamsi pads months or days differently from mdate, today stops being highlighted. If get_days_of_month returns a different month length than montendn, that loop's end condition changes, or the grid shows the wrong number of days. I still need to check both helpers' output against the old ones.

The weekday helper needs the same check. The grid pads get_week_day(mdt2) empty cells before the first day. The list view wraps di at 7 and treats 6 as a holiday column. If get_week_day numbers the week differently from getdayn, every month shifts by a column. FTime probably returns the same time text that mtime did, but RegTime is stored in the database, so its format should match existing rows. rows_json must produce the same array shape, code and title, that the client-side option loader expects.

A test should pin the following down. get_date returns the same string as before for a fixed day. A submitted reminder stores RegDate and RegTime in the existing formats. The month grid for a month starting on each weekday puts day 1 in the same column as before. The list view covers all days of 29-, 30- and 31-day months without running past the end. Today's cell and today's reminders still get the "tday" styling and the red bell. load_type returns the same JSON for a known Rem_Options table.